AppendDataFast always returns 0, while AppendData returns a count, so callers get no useful result from the fast path. It should behave like AppendData and report how many scans it appended, so callers can rely on the return value on either path.

Today AppendDataFast copies each channel's slice of the channel-major buffer into the MemDataProvider and updates _status, but its return value (nextNo) is never set on this path, so it comes back as 0. The doc comment even records that it always returns 0, unlike AppendData. That leaves callers unable to tell how much data was taken. AppendData is described as returning the provider's next number, but the accompanying test, where AppendData returns 3 for three scans on a fresh provider, fits "scans appended" better. I'll phrase the doc in those terms.

The smallest fix is to set nextNo after the channel loop to dataBuffer.Length / scanSize, the number of whole scans in the buffer. Integer division drops a trailing partial scan. I still need to check whether the cut-off of data that doesn't fit the block can make the appended count lower than that. The doc comment changes to match. A test should check the returned count and that DataNum agrees with it.